Merging one SprintActInfo into another fails when both carry the same gift ID in their gift buy counts or the same key in the convert map. It should follow protobuf merge rules instead: the incoming value replaces the existing one. Progress data merges depend on this.

SprintActInfo.MergeFrom fills giftBuyCountMap_ and convertMap_ by calling MapField.Add with the other message's map. That adds entries one at a time, and an ArgumentException is thrown as soon as a key already exists here. A merge of two messages with a shared key therefore stops partway. Earlier fields are already copied, and later ones, such as CurrentCircleId and unknown fields, are not. Protobuf map merge semantics say the source's value wins for a shared key, and MapField.MergeFrom does exactly that. I prefer it to a hand-written indexer loop because it is the library's own operation.

The repeated fields (getRewardTaskIds_, getRewardCirleId_, getRewardTipsCache_) keep Add, because appending is the correct behaviour for repeated fields. The same map pattern exists in many other messages, so they need the same switch. Several nearby comments that describe Add's behaviour also need a look, because they no longer apply or were never accurate. A test should merge two messages that share a gift key. It should expect no exception, the other message's count for that key, and untouched entries for keys that exist only on this side.